In getWebOrderPaymentStatus, the local variable holding the result is named tempList, yet it holds a single order and is never a list. The name misleads anyone reading or maintaining the method. It should be renamed to reflect that it is one item, with no change in behaviour.

The method creates a new order, and if the HTTP GET succeeds it replaces it with the order deserialized by JsonConvert. Any exception goes to displayError with errorType.wcf, and the method returns that variable. Calling it tempList suggests a collection, but the type is order and it is deserialized as order. This is probably a leftover from copying a method that returned a list. I'll rename it to tempItem, which says it holds a single object, at the declaration, the assignment and the return.

This is a local rename only. The signature, the URL building, the success check, the default empty order when the call fails or throws, and the error handling all stay as they are. Callers are unaffected because the name never leaves the method. No new test is needed beyond confirming that it still builds and returns the same order as before.